The module will not compile. The escape-character constant points at a ControlChars member that does not exist. Callers of RecordError and RecordSysLogItem probably pass an scERROR value that nothing defines. I want the constants fixed so the project builds, with the log message type values named and documented.

Today gcESC is defined as ControlChars.Esc. VB's ControlChars has no Esc member, so the declaration cannot compile. I'll write the value as ChrW(27). ChrW is allowed inside a Const declaration when its argument is a constant, so gcESC stays a Char const and its users need no change. I rejected a conversion call or a Shared ReadOnly field, because either would stop gcESC being a true constant.

RecordError and RecordSysLogItem take a cDispMsgBox argument, where 1 means "show a MsgBox first" and 0 means "log only". Call sites probably write scERROR, but nothing defines it. I'll add a Byte-backed enum with scINFO = 0 and scERROR = 1. Each member gets a comment saying what it does. I'll also add a module-level Const scERROR As Byte taken from the enum, so existing unqualified uses resolve without touching every caller. I need to check that cDispMsgBox really is a Byte, and that no other scERROR or scINFO is declared anywhere. A test should check that gcESC equals character 27, and that scERROR equals 1 while scINFO equals 0.